The context launch service no longer compiles against the updated data provider. When a launch context carries a game or players parameter, the service looks up games or players for the team selection. It falls back to a numeric zero when no competition is selected, and that fallback no longer fits the competition identifier's type. Launching with a game or players parameter must build again and still mean "no particular competition" when none is chosen.

In GetGamesSelectionState and GetPlayersSelectionState, the code passes `teamSelection.CompetitionId ?? 0` to `_dataProvider.GetGames` and `_dataProvider.GetPlayersWithStats`. The literal only worked while the competition id was numeric. Another caller now writes `teamFilter.CompetitionId ?? EntityId.Empty` for `GetPlayersWithStats`, so the competition id is probably a nullable EntityId. An integer literal will not coalesce with that, and the build breaks here.

I could write `EntityId.Empty` to match that other caller. I prefer `default` because it takes whatever type the coalesce needs and doesn't tie this file to EntityId. The catch is meaning. `default` gives the zero-initialised struct, and I still need to check that this is what the provider reads as "all competitions", the same as `EntityId.Empty`. If Empty is a specially built value and not the default struct, the lookup could quietly return nothing, and then I should use Empty here instead. The rest of each method stays as it is: filtering by `Id.Iid` against the uint parameters, and returning null when nothing matches.

Other files are moving to the same provider signatures. One passes `default` to GetConferences, and another now passes the boolean argument of GetPlayersWithStats by the name `offense` instead of `isDefense`. So I should look for any remaining `?? 0` competition fallbacks elsewhere. A test should launch with a game parameter and a players parameter, with CompetitionId null. It should check that the matching games and players are found, and that an unknown id still yields a null selection state.